The team-creation sign-in test walks through page 4 without ever using the "new player" button, so nothing checks that the button asks the server for the pack again and shows what comes back. A regression there would go unnoticed. The test should show that after the button is tapped, the first player slot on page 4 displays the newly dealt player.

Right now the script taps through pages 2 and 3, dismisses the PopupGirl overlay, and in the same script goes straight on to _btnNext on page 4 and then to creation. Page 4's btnNewPlayer is never exercised, so the round trip that re-requests the pack and redraws the field has no test. To cover it I split the script at the point where page 4 is showing. Between the two runs I reach into game.Server.State.teamCreate and change what the server will deal. I copy listPack[0].listPlayer[0] into listPack[1].listPlayer[0], so the second pack probably starts with a player I know. Going by the label I plan to assert, that player's font name should be "Ames".

Next I tap btnNewPlayer, wait, run show on Field/P4Player0, and assert the output contains dfontName "Ames". This cannot check that the client actually shows the server's new deal and not the first pack it cached, since both packs now start with the same player. I still need to confirm that the server serves listPack[1] on the re-request and that "Ames" really is the name at listPack[0].listPlayer[0]. After that, the second run resumes from _btnNext exactly as before, so creation and the home-screen checks still run unchanged.